A few identifiers in the physics world code are misspelled or named inconsistently. The private partition grid system field is spelled `_partitonGridSystem`, missing an "i". The trigger buffer field on the physics command buffer is called `physTrigger`, while its sibling is `tileCollisionBuffer`. Local variables holding a `TriggersComp` are called `triggerComp`. These names make the code harder to search and read, and the typo tends to spread as people copy it. Please give them correct, consistent names across the codebase without changing any behaviour.

The physics world class holds a `PartitionGridSystem` in a private field named `_partitonGridSystem`. The field is used in many places. It is created from `_physWorld.CreateSystem` and handed to the `RayCaster`. It is added to the flush group and is a source of `GetExternalData` for command buffers, transactions, and grid removal and repositioning. It also gets `GetBuffer` and `UpdateBuffer` calls, receives dependencies, and is returned from `GetPartitionGrid`. Every one of these repeats the typo, so a search for "partition" fails on exact spelling and misses them.

The command buffer struct has two system buffers side by side. The trigger one, `TriggerCommandBuffer<PhysicsTrigger>`, is named `physTrigger`. The tile one is named `tileCollisionBuffer`. That makes it read like a single trigger rather than a queue of them, and it doesn't match its neighbour. I want to rename it to `physTriggerBuffer`. Every setter on that struct calls `EnqueueTrigger` on the field, so each of those call sites needs the new name too. Here in the world class, the initializer that fills it from `_triggerSystem.GetBuffer()` and the `_triggerSystem.UpdateBuffer(ref ...)` call need the same update. This field is internal rather than private, so I'll probably search the rest of the assembly for other uses before I call it done.

For the trigger component, the type is `TriggersComp` and it holds a `triggers` list. The locals called `triggerComp` read as though they were a single trigger. I'll rename them to `triggersComp` in `VerifyTriggersNotFull` and in the entity-description code that builds the component. The check that throws `TriggerCompFullException` when `triggers.Count >= 4` keeps its comparison and limit exactly as they are. I'm deliberately leaving the exception type name alone, because it's a public-facing name and renaming it is a separate decision.

I could rename only the private field and leave the rest for later. Since I'm already touching the trigger buffer path, it's cheaper to fix all three naming problems together than to review the same call sites twice. I'm not changing any signatures, ordering, or logic. In particular, the flush group order stays the same: entity command system, trigger system, partition grid, tile collision.

There are a few things to watch. Both renamed fields must be replaced everywhere, or the build breaks. With `ref buffer.physTriggerBuffer`, the ref has to point at the renamed field so the trigger system still writes its updated state back. Burst and job structs can't see member names at runtime, but I'll still check for reflection or serialization that relies on the `physTrigger` string. That seems unlikely for an internal job field, but it's worth confirming.

No test should need new assertions, because behaviour doesn't change. What matters is that the project compiles and the existing physics tests still pass. The ones that count most are tests that enqueue setters through the command buffer, such as position, velocity, and collider changes, and confirm they still take effect after the flush. Another checks that adding a fifth trigger still raises `TriggerCompFullException`. I also want a ray cast after removing or moving an entity to still find the grid state, since those paths read from the renamed grid field.